The enemy controller scripts, and the enemy scripts such as f16_script and mig29_script, are cluttered with redundant casts. Examples are `((Component)this).transform`, `((Behaviour)this).enabled`, `(GameObject)(object)UnityEngine.Object.Instantiate(...)` and `((Component)my_f16_script).transform`. They make the spawn logic in Update hard to read and review, and they hide the actual wave parameters under noise. I want these scripts to read like ordinary hand-written Unity C#. Spawn timing, positions, speeds, angles, hit points and scales must stay exactly as they are. The cleanup should not change game behaviour at all.

Right now enemy_controller1_script spawns each wave from Update based on `step` and the `rel` counters. The `f16` waves instantiate the prefab at `start_x` or `end_x` with a camera-relative z offset. They then fetch f16_script through `RuntimeServices.Coerce` and set `speed`, `angle`, `hp` and `localScale`. The `f111` and `zeppeline` spawns only instantiate the prefab, while the `ling` and `mission_complete` spawns fetch their scripts and set `turn` and `curr_level`. Every access to the component's own transform goes through `((Component)this)`. The result of Instantiate is cast through `(object)` before the cast to `GameObject`. The f16_script reference is upcast to Component before `.transform` is read. `pause` and `play` toggle `enabled` via `((Behaviour)this)`.

None of these casts does anything. This class derives from MonoBehaviour, so it already is a Component and a Behaviour. `transform` and `enabled` resolve on it directly. `f16_script` is a MonoBehaviour too, so `.transform` is available without an upcast. Instantiate returns `UnityEngine.Object`, which casts straight to `GameObject`. The detour through `object` adds a box-free reference conversion and nothing else. The only effect of all this is noise, and on the long f16 spawn lines the noise adds roughly twenty characters to the expression.

My approach is purely syntactic. I'll write `this.transform.rotation`, `this.transform.position`, `this.enabled`, `my_f16_script.transform.localScale`, and `(GameObject)UnityEngine.Object.Instantiate(...)`. I'll keep the explicit `this.` rather than dropping it entirely. That stays consistent with the style in the sibling scripts, and it keeps the edit line-for-line comparable.

I considered going further: swapping `RuntimeServices.Coerce<f16_script>(...GetComponent("f16_script"))` for the generic `GetComponent<f16_script>()`, or folding the repeated spawn blocks into a helper. Both are tempting, since the same five-line f16 block repeats many times. But the string-based GetComponent plus Coerce is a runtime-semantics question. I'd want to check how Coerce behaves on a missing component before touching it. A helper would also change the shape of the code, which makes it harder to confirm that every number survived. So I'm leaving both for a separate pass. `Extensions.get_length` also stays as it is.

The edge cases are few but real. The cast on the Instantiate result must stay explicit as `(GameObject)`, because `my_ling`, `tmp_b` and the chained `.GetComponent` need a GameObject. Each literal, including speeds like 2.2f vs 3, angles like ±70, ±40 and the `Random.value * 70f` ones, hp values, scales of 0.4f vs 0.3f, and z offsets of 400f/450f, must come through unchanged. The mission-complete spawn uses both `this.transform.position` and `this.transform.rotation`, and both need converting.

The same cleanup applies beyond this file. enemy_controller10_script has identical patterns around `mig29` and `f16`. mig29_script and f16_script use `((Component)this).transform` throughout Start and Update, and they also have `(float)0`-style literal casts in `Quaternion.Euler` and `Rotate` that can drop safely, since the int-to-float conversion is implicit. The other enemy controllers probably need the same treatment and still need a look. There's no behavioural test to write for this. The check is that the project compiles, and that a playthrough of level 1 spawns the same waves at the same steps and still shows the mission-complete screen. If a test harness existed, it should pin the spawned f16 `speed`, `angle`, `hp` and `localScale` per step window.